Rebuilding the connection string throws an ArgumentNullException when any of the server, database, username or password values is still null, for example before all of them have been set. A partly configured connection should be able to build its connection string without crashing.

UpdateConnectionString copies Server, Database, Username and Password straight onto the SqlConnectionStringBuilder's DataSource, InitialCatalog, UserID and Password, then sets IntegratedSecurity from UseIntegretedSecurity. The builder's string properties reject null, so whenever one of these fields is still unset the method throws. Probably it runs from each property setter, which would mean the first field assigned fails because the others are still null. With integrated security, Username and Password can reasonably stay null forever, so the failure is not limited to start-up.

I coalesce each value to string.Empty at the point of assignment rather than changing the backing properties to default to empty. That keeps null meaning "not set" for callers and puts the fix in the one place that feeds the builder. An empty value simply leaves that keyword blank in the resulting string. IntegratedSecurity is a bool and is not affected. A test should set only Server and check that nothing throws and that ConnectionString contains the data source. It should also set everything back to null and confirm that is tolerated too.